Nothing checks that a ranked daily run actually sends its trace. A run that goes from the Daily tab's Start to the end screen should post a trace that names the loaded plug-ins and includes the patch list, and a regression here would go unnoticed. The existing unranked-start test also has a gap. Its final Start happens while the board's minimum version is too high, so it never shows that an unlisted plug-in on its own makes the day unranked. Both behaviours should be covered by tests that fail if they break.

The current Job 76 test points the board at an allowed list and loads the Airport. It waits until `FinalAscentAllowList.Issues()` is non-empty, opens the daily Start, checks that the warning body names "Unlisted Tool 1.2.3", and cancels. It then raises `server.Settings.minVersion` to "9.9.9", reloads, waits for `Outdated`, checks that "9.9.9" appears, and presses the window's start button. Only after that does it assert that `FinalAscentDaily.Running` and `FinalAscentAllowList.Unranked` are true. So the unranked outcome is only ever reached while the version is outdated. Those asserts cannot tell whether the unlisted plug-in alone would make the day unranked.

I will reverse the order. The outdated case comes first: set "9.9.9", check the warning, and cancel. Then I set the minimum to "3.0.4", which is probably at or below the plug-in's own version. After reloading, I wait for `!Outdated && Issues().Count > 0` before opening Start. Including `!Outdated` in that condition matters. Without it, a stale outdated flag left over from the earlier load could satisfy the wait, and the test would again pass for the wrong reason. The final start then runs with only the unlisted plug-in at fault, and the `Running`/`Unranked` asserts keep their meaning. The comment above the test needs rewording to match this order.

For Job 77 I want an end-to-end ranked run, not a unit check of the trace builder. The point is that the real flow attaches the plug-in details and the patch list. The flow is as follows:
- Save the scoreboard's `Online`/`Joined` state and the URL, as the Job 76 test does.
- Use `Listed()` so the run stays ranked.
- Start offline, load the Airport, call `DailyStart()`, and wait until `FinalAscentBuilder.Building` and `LoadingScreenHandler.loading` are both false.
- Spawn a scout character and set a hero title to push the run forward.
- Wait for a non-empty `FinalAscentDailyRun.Ticket`, since a trace without a ticket probably has nowhere to go.
- Wait briefly, mark the scout as won, call `RPCEndGame`, and open an `EndScreen` on a fresh GameObject.
The wait budgets are generous because building and ticket issuance happen asynchronously.

For the assertions, I wait for `server.Store.traces` to gain an entry and take the single trace. `Single()` also pins down that exactly one trace is posted, not one per screen or frame. I check that `trace["plugins"]` contains the first entry from `FinalAscentScoreboard.PluginDetails()` and that `trace["patches"]` is present. The patch check is deliberately loose because the exact patch content will probably vary. Reading the JSON values needs Newtonsoft's Linq namespace imported.

Cleanup matters because these tests share the live host:
- Destroy the end-screen object and the scout if they were created.
- Call `SetupWindowTests.Back()` to close the opened window.
- Call `Unlisted(...)` to restore the server state, URL and online/joined flags.
All of this goes in a finally block so a failed assert does not leave later tests in a ranked or mid-run state.

One thing still needs a look. The win path (`stats.won` plus `RPCEndGame`) may need a real Photon view on the instantiated character. Offline Photon should allow that, but I will confirm it rather than assume it.